Several names in the Permission, StockMovementType, StockState and SizeGridKind enums stand for one and the same value. Because screens and services were written with different words, the same right or movement kind turns up under different names. Code using the stock service and its callers should refer to each right and movement type by a single name, so that matching, grepping and reading stay unambiguous.

Right now the stock service's manual movement switch records an entry as StockMovementType.Restock, a correction as Adjustment and an inventory as InventoryCount. HistoryAsync requires Permission.Reports. All of these are aliases: Restock equals AdjustmentIn, Adjustment equals Correction, InventoryCount equals Inventory, and Reports equals ViewReports. So what is stored and what is checked is already the canonical value. The problem is readability, and the way the aliases spread the same meaning over many spellings. I am dropping the aliases from the enums, and every use has to move to the canonical name. That is why this file changes: Restock becomes AdjustmentIn, Adjustment becomes Correction, InventoryCount becomes Inventory, Reports becomes ViewReports. I keep the rule that an inventory still records delta = quantity − variant.Quantity, even when that is zero.

Because the numeric values stay the same, stored movement types and permission bits in the database keep their meaning, and no data migration is needed. The comment that bit 9 stays free remains. Other callers need the same renaming: AdminService's purchase reversals, StockLookupService's purchase checks (to Stock), and the view model's switches. The view model's switches move from In/Out/Adjust to Entry/Exit/Correction, which is what this service already uses. Anything else that still uses a removed alias will fail to compile, and I need to work through those errors. Tests should check that each StockOperation maps to the expected movement type and delta, and that HistoryAsync still enforces ViewReports.